Loading an object of this kind (it has authorId, subjectId, subjectType, text, visibleInClouds and timestamps) from a server JSON payload fails when fields are missing. If the server omits any property, such as visibleInClouds or one of the created/updated/clientCreated/clientUpdated dates, parsing drops into the exception handler instead of producing a usable object. Missing fields should be tolerated: absent strings and dates should come out null, and an absent cloud list should come out empty.

Right now the parser indexes `a` directly and casts each value. For the string fields, casting a missing or null token to string probably gives null already, but `((JArray)a["visibleInClouds"])` followed by `ToObject` fails when the key is absent. `(DateTime)a["created"]` and its siblings throw too, because a missing token cannot become a DateTime. Any one missing field therefore aborts the whole parse in the catch block, and the fields after it are never filled.

I'll route every first read through `Utility.GetValueDictStr(a, key)`, still indexing `a` directly for the JArray and DateTime casts. Other code probably uses it already as a lookup that tolerates a missing key. Its exact return type for a JToken source still needs a look. I then check the result's type before casting. If visibleInClouds is a JArray, I convert it to a List<string>, otherwise I use an empty list so callers don't have to null-check. Each timestamp goes through `Utility.DateToServerStr` only when the value is a DateTime, otherwise it stays null. I keep the existing try/catch as a backstop and keep the second, redundant assignment of version, now using the same helper.

One edge case: a date sent as a plain string instead of a parsed DateTime now yields null silently. The type check depends on what the helper returns, so I need to confirm that a present date actually satisfies `is DateTime` and a present array satisfies `is JArray`. Tests should cover a full payload, which must parse as before, a payload missing visibleInClouds, which should give an empty list, and one missing each date field, which should give null while the other fields still fill in.